When a wait command's text only appeared on screen while the app was busy, the wait succeeds straight away without letting the app settle. The command then prints two screens: the busy-time screen and the current one. A wait should still let the app go idle first and print exactly one screen. That should be the current screen if the text is still there, and otherwise the screen where the text was seen.

Today `Execute` rotates the lists at the start of each command, so `_seenWhileBusy` becomes `_seenBefore` and a fresh list starts. When a wait's `until` text is found in a screen from `_seenBefore`, the wait writes "[device] shown while the app was busy:" plus that screen and returns true at once. It never calls `RunUntilIdle`. After that, `Execute` always writes `Screen()` as well. So one command prints two screens, and the second one may be from an app that is still mid-work. Whoever reads the output can't tell which screen counts.

I want the wait to call `RunUntilIdle(Patience)` first and return false if that fails, just like any other wait that runs out of patience. Then it checks the idle screen. If the text is still present, the normal final `Screen()` is the right thing to show. If not, I keep the busy-time screen in a field, and `Execute` prints that field, with the same header, in place of `Screen()`. I could have let the wait write its own output and skip the final write, but routing the choice through the single output point at the end of `Execute` keeps the rule of one screen per command in one place. The field has to be reset to null at the start of `Execute`, next to the list rotation, so it never carries over to the next command.

Tests should cover three cases. When the text is still visible after idle, the output has the current screen and no busy header. When the text is gone after idle, the output has exactly the header and the busy screen. When the app never goes idle, the wait fails. In every case the output should hold exactly one screen.